Several player-control and game-setup behaviours are wrong. The on-screen joystick only starts walking after a second move of the knob. With two fingers down, lifting the first finger breaks the joystick or the turning finger, and an eleventh finger can cause an exception. A Space press or LeftShift release in a frame with no physics step is lost, so jumps can be missed at high frame rates. The game start check counts players who have left. A second load of the game info keeps the old sounds. The tests should pin all of this down.

The player tests now encode the old, faulty behaviour. The joystick case says the knob is measured before it moves, so the first move gives speed 0 and a second move is needed before walking starts. The jump case expects a rise of 1.228 right after the keyboard press, which is two physics steps up at 6 a second. The game-manager case expects IsGameStart to turn true as soon as a third RegisterPlayer call happens, even though a player is unregistered later. Each of these assertions has to change with the fixes, and each fix needs a new check that would fail on today's code.

For the keys, the cause is that PlayerController reads Input.GetKeyDown(Space) and Input.GetKeyUp(LeftShift) inside the physics-step path. Those values are true for one frame only. At 100 frames a second, every other frame runs no FixedUpdate, so a press in such a frame is lost. I am latching both keys in Update and clearing them after KeyInputCheck and ActionTry have run. The other option, moving the whole input check into Update, would pull physics movement out of the fixed step, so I am not doing that. The cost is a delay: the press or release now takes effect on the next step. So after the keyboard press the jump rises only one step, to 1.116, and the run test needs "wait 0.02" after releasing LeftShift before it checks that GetIsRun is false. The on-screen Jump button path still gives 1.228, so that assertion stays, and its comment, "two steps up from 6 a second", moves there. A new game at "fps 100" pressing Space must print the jump sound.

For the joystick, speed should come from where the knob is after the move, so "touch 300 540", "move 300 640" still leaves Z at 15. The walking starts on the next step, and "wait 1" alone should reach 20. The test name changes to say the joystick walks at once.

Multi-touch probably fails because the joystick and the turning code read a fixed touch index, or the first touch, instead of following their own finger id. I want two cases. In the first, a finger goes down on the right half, the joystick finger goes down second, the first finger lifts, and moving the joystick finger still walks to 20. In the second, the joystick finger goes down first and the turning finger second, the first lifts, and moving the turning finger still yaws to 6. The edge case is running out of room for fingers: touching fingers 2 through 10 while the joystick finger stays down must not print "Exception". I still need to check how the touch code stores finger ids, to see where an eleventh finger would overflow.

For the game start, the count should follow the players currently registered. Unregistering Player1 and then registering "3" leaves two players, so IsGameStart stays false. Registering "1" again makes three and turns it true. Player3 must still resolve to c. The count is probably an ever-increasing counter today, and that still needs a look.

Last, a second GameInfo instance should refill the static tables and not keep the first load's entries. The test clones GameInfo, sets Sound_Jump on its SoundInfo to a clip named Jump2, and expects the jump to report "Sound: Jump2". The other tables filled by that load probably need the same fix.